The scavenge and persuade boards each carry their own copy of the same grid machinery: the 40-unit cell layout centred on the origin, tap-to-select and tap-a-neighbour-to-swap touch handling, the pending-swap bookkeeping, moving pieces towards their cells and dropping pieces into gaps. Every fix has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place, with each board keeping only its own rules: scavenge's special pieces, pausing and game-state checks, and persuade's glow and selection sprite. Play on both boards should feel exactly as it does now.

ScavengeBoard and PersuadeBoard both derive directly from FContainer and implement FSingleTouchableInterface. Each one declares CELL_SIZE and PIECE_SPEED, keeps its own _size, _halfSize, _pieceLayer, _pieces grid, selection fields, swap-pending fields and _busy flag, and registers itself with the touch manager when added to the stage. Each Update loops over the grid, moves every piece towards GetCellX and GetCellY with MoveTowards, and resolves once nothing is still moving. In ScavengeBoard, HandleSingleTouchBegan maps the touch to a cell, ignores taps outside the grid, and swallows taps while busy, paused or out of the in-progress state. It then swaps with a selected neighbour, deselects on a second tap, or selects. Refill compacts each column and feeds new pieces in from above the board.

All of this is identical between the two boards apart from four points: whether a tap is accepted, where a new piece comes from, what updating a piece means, and how selection is shown. So I am pulling it into a generic abstract base over the piece type, constrained to FContainer because the code sets scale, x and y on the pieces. The base leaves four points to the subclasses. IsAcceptingMoves gates taps. Select takes a piece, or null to clear the selection. CreatePiece supplies a new piece for a gap. UpdatePiece advances a single piece. I could have used virtual hooks with defaults, but no default makes sense for either board, so abstract members force each board to say what it wants.

ScavengeBoard's side of this is small. CreatePiece returns the parent's special piece when there is one and otherwise generates a piece from the theme at the current difficulty. This keeps special pieces coming in through the refill exactly as they do now. IsAcceptingMoves returns true only when the board is unpaused and the game is in progress. The check on _pieces and _busy probably belongs in the base, since both boards need it. Select replaces Deselect. It clears isSelected on the old piece, stores the new piece and its cell, and flags the new piece. DiscardPieces and Refill call Select(null, 0, 0). Update becomes a call to MovePieces, followed by Resolve if nothing is moving and the board is busy. Refill keeps setting _busy itself after DropPieces.

The base constructor creates _pieceLayer but does not add it as a child. Each subclass adds it at the end of its own constructor. That keeps the layer in front of anything the board added earlier: persuade's selection sprite, and whatever scavenge builds in its constructor loop. PersuadeBoard's Fill changes to AddPiece(CreatePiece(), ...), so the persuade side needs its own CreatePiece, UpdatePiece and Select. Its Select is probably where the selection sprite gets positioned.

The column compaction in DropPieces is rewritten slightly. It now clears the source cell first and then writes the piece to its target. The old code wrote first and skipped the clear when the source and target rows matched. Both give the same result when a piece stays in place, because the cell is cleared and then immediately refilled. The doc comments on _pieces and _busy become more generic. Scavenge's own class summary keeps the notes that the pieces are null after a discard and that the board stays busy until nothing is left to remove or collect.

Tests should check the following. A tap outside the grid is not taken, so the page can still turn. A tap on the grid while the board is paused, busy or not in progress is taken but does nothing. Swapping two neighbours with no line swaps them back. A refill compacts each column with no nulls left behind and no piece duplicated. Special pieces still enter from the top. DiscardPieces leaves no piece marked selected.